The cursor-image handler in this UI panel is named On_Curosor_Image_Set, which is a misspelling. Rename it to the correct spelling of "cursor". This is part of a broader cleanup of misspelled method names across the project, and it makes the handler easier to find and read.

In On_Init, the panel removes and then re-adds On_Curosor_Image_Set as an Image listener on E_Event_Name.UI_Cursor_Image_Set. That del-then-add pattern exists so that a repeated On_Init never registers the handler twice. The handler itself shows or hides cursor_Slot_Img depending on whether the image is null. Nothing is broken functionally. The method name is simply misspelled, and it sits beside the correctly spelled event name, so searches for "Cursor" miss it. Other misspellings such as Plant_acion, Init_Itme and Complite_acm are being fixed alongside this one.

The method is private. Its only references I need to update are the Del and Add calls in On_Init, and both must use the same method group. If they differed, Del would fail to remove what Add registered, and the listener would be added twice. I should still grep for any string-based or serialized references to the old name. No behaviour changes, so the existing checks are enough: a compile, plus a check that setting a null image still hides the cursor slot.